A planned channel carries only its band code, group and channel index. The simuke code and CPA group, which the device reports, are lost. ScanResult, TVChannel and TargetBand are small value records but have reference semantics. Planned channels should keep both codes, and those three records should behave as values.

ChannelPlanSummary holds BandCode, GpIndex and a channel index. When a plan comes back I cannot tell which simuke code or CPA group a channel belongs to. So I am adding SimukeCode and CPAGpIndex as byte properties, next to BandCode and in the same style, and widening the summary comment to match. The code that fills ChannelPlanSummary from the engine probably needs updating to set the two new fields. The serialised form gains the fields, so anything that reads saved plans still needs a look.

ScanResult, TVChannel and TargetBand become structs. They are tiny records of a frequency or level or a few bytes, and copying them should not share state. The risk is code that compares them to null, mutates them through a collection element, or relies on reference equality. Each of those uses needs checking.

A test should pin down two things: a planned channel's two new codes round-trip, and a copied TargetBand edited after the copy leaves the original unchanged.